The undo/redo and import-check code in the OperationEngine partial class is very hard to follow. Its core members, such as the op log, the transaction counter, the open-batch table, the undo and redo targets and the refusal helpers, are all referred to by meaningless strings of letters. Reviewing a change to undo ordering or refusal rules means tracing each name back to its declaration. I want these members to have descriptive names everywhere they are used, across all parts of the class. Behaviour must stay exactly the same, so nothing a caller or a saved log sees should change.

The code works, but it can't be read. ImportCheck queries, RecordUnlock, UndoNext, RedoNext, CanUndo and CanRedo, and the transition and refusal checks all depend on members named things like wMaRv5RsWj, sH3RqWVxSe, NmLRQyrjCl, PsORgPhPVf and A3oRMdxAfm. Read carefully, their roles are clear enough. wMaRv5RsWj is the op log that gets filtered by kind. sH3RqWVxSe is the last transaction number, which undo and redo bump and then use as the seq. NmLRQyrjCl is the open-batch dictionary keyed by chain key. UEYRN1QM4h records whether a seq was an "undo" or a "redo". QSqA7GPxH4 wraps a refusal into a result, and c51AJdulCd builds the refusal itself.

The fix is to rename each member for what it does. The log becomes _log, the id map becomes _opsById, and the counter becomes LastTx. The open-batch dictionary becomes OpenBatches and the seq-kind map becomes UndoRedoTxKinds. The methods become AddDraft, NewOpId, FinishCommit, UndoTarget, RedoTarget, UndoSteps, RedoSteps, CheckReversal, Refused, Refusal, SubOps, ScopeOps and LastTxIfTransition. Cvbs1WX6h0 becomes LastTxId. Another part of the class probably already calls a method by that name when it computes groupChildrenSince, so the two names need to converge and must not clash. I'll check whether LastTxId is already declared there before I decide where its body lives. lI8sgiqEg0, the wrapper around RecordUnlock's commit, keeps its current name for now. So does WymAH5SkEr in SessionState. Their roles are less obvious from the call sites, and a wrong name would be worse than an unclear one.

I'm doing a plain rename, not adding readable wrappers or aliases over the old members. Aliases would leave two names for every concept in one class and would invite callers to mix them. Because the class is partial, one rename has to reach every file that declares or uses these members. That includes SessionState, where IdCounter and _liveMarkInfo replace the old field names, and FormAndAppend, which gets CheckFormation, PinnedSha256, RepeatOf and LastChange. StageRederivedHits changes as well, with its input types renamed to PreparedCarry and HitDecision and its helpers to Target, Base, Hit, CarriedExact, Previous and RectsKey. The other files that change still need a look to confirm no stale reference survives. The compiler will flag any misses.

The risk is in collisions and near-collisions. Refusal as a method name sits next to the RefusalDto type and the local variable refusal, and that has to stay unambiguous. Another part of the class already uses a helper called Refuse, which is distinct from both Refusal and Refused. I'll leave it alone and not merge anything by accident. _log and _opsById must not shadow any existing field.

Nothing about control flow should change. Undo still takes its seq only after NewerGroupChildRefusal and CheckReversal have both passed, so a refused attempt consumes no number. Undo orders the group by descending LastTxId, and redo orders it ascending. Redo of a grouped op still requires that the seq which undid it was recorded as "undo". The latest-check logic for sources still treats any check at a source's top seq as latest, and a failing latest check still excludes the source.

Tests should pin this behaviour, not the names. A refused undo must leave the next seq unchanged. Undo and redo must replay a group in opposite orders and report top.Id and ordered[0].Id respectively. Redoing a grouped op whose undo wasn't recorded as "undo" must return invalidTransition. A source whose latest ImportCheck has an errorKey must be dropped even when an earlier check passed. SessionState's pending count and mark map should also match what they reported before.